When a unit is renamed in the dispensed database, its copy in the standard (Stand) database keeps the old name and is never updated, because the update looks the Stand row up by the new name. Renaming a unit should rename its standard copy too, so the two databases stay in step.

After writing the dispensed row, the update syncs the Stand database by calling GetUnitByName(name). Here name is the new value being saved. If the name was just edited, no Stand row carries it yet, so the row count check finds nothing and the Stand copy is silently left unchanged. The comment above the lookup already admits this. The fix is to look the Stand row up by the name it had before the edit. I read it from rowUpdate using DataRowVersion.Original, trimmed. I capture it before the try, because the dispensed update accepts the changes, and after that the original version is gone. If the row has no original version, as with a freshly added row, I fall back to name.

The lookup stays outside the try, so a SqlException from it still propagates unwrapped, the same as now. A test should rename a unit that exists in both databases, then assert that the standard database has exactly one row under the new name. It should also confirm that an update without a rename still syncs as before.